Once a drone is connected, it should fly its patrol route once and finish. Right now it keeps starting the route over while it is connected, so its movement looks broken and tweens keep piling up. It should follow the path cleanly to the end.

Right now LateUpdate calls DronePatrol every frame while IsConnected is true. Each call builds a new DOTween sequence, starting with DOMoveY(50, 3) joined with DORotate, then DOMoveX(-120, 5) and more. So every frame adds another set of tweens on the same transform, and they fight each other. The drone never follows the path cleanly, and tween allocations keep growing as long as it stays connected. The comment on DronePatrol already admits this.

I'll keep the sequence in a field, patrol, and only build it when patrol is still null. It gets built on the first connected frame and then runs to the end. A plain one-shot boolean would also work. Holding the Sequence is better because it gives a handle for killing or controlling the patrol later. One thing to note: patrol is never cleared, so reconnecting does not restart the route, which matches the "flies to its end" intent. A test should check that connecting creates exactly one sequence and that later frames leave it alone.